The Node class has fields with names that say nothing: m_aa and m_ab, which control whether a node may move horizontally or vertically during a drag, and m_rc2, which holds the shadow rectangle taken before a shadow change. Related fields on Link (m_aptf2, m_d, m_e) have the same problem. Anyone reading Move or the shadow-change handling has to trace every use to learn what these fields mean. Give them names that describe their role. Behaviour must not change, and every file that touches them must still build.

Today Node declares m_aa and m_ab as internal bools, and both constructors set them to true. In Move, the code zeroes offset.X when m_aa is false and offset.Y when m_ab is false. So they are per-axis "can move in this drag" flags. The existing comment in Move already has to explain this, which shows the names carry no meaning of their own. The graph's move loop sets them for each moved node: m_aa becomes m_xMoveable combined with the check that m_rc.X plus offset.X stays at or above zero, and m_ab does the same for the Y axis. I'll rename them m_xCanMove and m_yCanMove. That keeps them distinct from m_xMoveable and m_yMoveable, which are the node's standing permissions. The new fields are that permission combined with the graph-area bound for the current step.

m_rc2 is set to GetShadowRect() in the before-change path, just before the ItemShadowTask is submitted. In the after-change path it is the baseline for dx, dy, dw and dh, which decide whether the shadow has grown past GraphRect's right or bottom edge. It holds the old shadow bounds, so m_rcOldShadow fits. I'll also update the comment in Move so it uses the new names. If it still said m_aa and m_ab, it would point at fields that no longer exist.

This should be a pure rename of internal fields, not a wrapper property or a rework into an enum of axes. A rename keeps every read and write identical, so Move, the shadow comparison and the undo flow can't change in behaviour. Because the fields are internal, all references are probably inside this assembly. The compiler will point out any I miss, though I should still search for reflection or serialization that uses these names by string. That needs a look before I commit to the rename.

Other files change in the same pass. The graph's move loop assigns the two flags. Link's m_aptf2 is the point array cloned when a stretch starts and set back to null when it ends, so it becomes m_aptfStart. Link's static m_d and m_e are each a sixth of the system icon width. They scale the jump radius and the rounded-corner set-back, so they become m_nJumpUnit and m_nCornerUnit. The doc comments on GetSizeByJumpSize and GetSizeByRoundCounerSize mention those fields by name and must be updated with them. The graph code that clears m_aptf2 after a stretch, and the Link constructors that null it, need the new name too.

No new tests are strictly needed, but the existing behaviour is worth pinning. A node dragged so that its X would go below zero keeps its X and still moves in Y. A node with m_yMoveable false does not move vertically. A shadow change that pushes the shadow past GraphRect on the right or bottom is still handled as before. Jump and corner sizes for Small, Medium and Large are unchanged. If tests pass before and after, the rename is confirmed to be behaviour-neutral.